Some health input rows have no entry date, and they make the grid that shows the last event on the last parity throw an exception. Rows that are not yet fully filled in, or that come from partial data, are affected. The last-event kind and date columns should simply show as empty for these rows, and the rest of the row should still display.

Right now LastEventLastParityKindDisplay and LastEventLastParityDateDisplay both call EntryDate.Value without checking it first. They pass it on to BreederRule.GetLastEventKindLabel and BreederRule.GetLastEventDate. When EntryDate is null, reading .Value throws InvalidOperationException. Because these are computed properties that a view probably binds to, one row without an entry date is enough to break rendering or serialization. Nearby code already guards for missing data: ParityForSort returns null when Id is empty, and the parity display uses GetValueOrDefault.

I'll put a HasValue check in each of the two properties and return null when EntryDate is missing. The label returns a null string, and the date returns (DateTime?)null. The explicit cast is needed so the conditional expression has a type. I don't want to change the BreederRule signatures to take a nullable date. Other callers may depend on them, and a missing entry date has no real meaning for "last event". Substituting a default date would make the UI show a misleading value.

A test should build an instance with EntryDate null and check that both properties return null without throwing. It should also confirm that when EntryDate is set, the results still equal what the BreederRule methods return.